The code that builds update results and progress reports gets its patch title from a helper that lives on UpdateEngine. That ties this component to UpdateEngine just to format one string, which gets in the way of reorganising the update code. The title text in results and progress events should stay exactly as it is now, without calling into UpdateEngine for it, so the surrounding classes can be moved or reshaped freely.

Two places here format the patch title. `Described` builds an `UpdateResult` and sets `PatchTitle` from `UpdateEngine.DisplayTitle(manifest)`. The static `Report` does the same for `UpdateProgress`, but only when a manifest is passed and otherwise leaves the title null. Everything else in those objects is copied straight from the manifest, passed in, or in `Described` taken from `pendingFiles`, so the title is the only reason for the qualified call into UpdateEngine. I will make the title helper reachable directly from this class and change both call sites to the unqualified `DisplayTitle(manifest)`. I'd rather do that than keep a thin forwarding call: once the helper is local, these two sites don't care where UpdateEngine ends up.

`Report` is static, so the helper it calls must be static and visible from a static context. The null guard in `Report` stays as it is. The helper then only ever gets a non-null manifest from these two callers, but it should still cope with a manifest that has no notes or patch ids. Other files that call `UpdateEngine.DisplayTitle` probably need the same change, or need to point at the new location, and I still have to check them. A test should run one manifest through both `Described` and `Report` and check that `PatchTitle` matches the text produced before the change. It should also check that `Report` with no manifest still gives a null title.